In the symbol library control, changing Length or Title does not update bindings to those properties, because both raise a change notice for "Text" instead of their own names. Loading a symbol also leaves the XAML file open afterward. Both should be fixed so the UI stays current and files are released.

The Length and Title setters store the new value and then call SetChanged("Text"). Probably a copy-paste slip: anything bound to Length or Title never hears about the change, and listeners for "Text" get a spurious notice. I'll pass nameof(Length) and nameof(Title) rather than fixing the string literals, so a later rename can't silently break the notification again. Whether anything actually relies on "Text" firing from these setters still needs a check before I drop it.

The loading code calls XmlReader.Create(fileName) and never disposes the reader, so the file handle may stay open until finalization, which can block overwriting or deleting the symbol file. A using declaration disposes the reader when the enclosing scope ends, and that also covers the case where XamlReader.Load throws. I still need to confirm the project's C# language version supports using declarations. A test should assert PropertyChanged fires with "Length" and "Title", and that the file can be reopened for writing after a load.